The test suites duplicate the helper that rewrites a copied sample data file in code page 850. DatenTests keeps its own Cp850 encoding and read-replace-write line, and another test class has a private copy of the same logic. Tests should share a single implementation so encoding handling stays consistent.

Right now DatenTests holds a static Cp850 encoding and, in the helper that copies the sample and patches de/schwld.e, does an inline File.ReadAllText/Replace/File.WriteAllText with code page 850. The other test class has a private static Replace(path, from, to) doing exactly the same thing. GameRun already hosts shared test utilities such as CopyDir, so I'll move Replace there as a public static method and call GameRun.Replace from both places. Once DatenTests no longer needs the Cp850 field, the System.Text using can go too.

In the other class, the private Replace becomes GameRun.Replace at every call site. One lambda still builds its own cp850 to read and write schwld.lst line by line, so that class probably still needs System.Text. Behaviour doesn't change: same encoding, same plain string replacement. The existing tests should pass unchanged, which is the check that nothing shifted.